In NNTabDialogPageData, the field m_PagePrefab is misnamed. It holds either a freshly instantiated copy of a prefab or an object that already lives in the scene, never the prefab asset itself. The name misleads anyone reading or extending the tab dialog code, so it should describe what the field actually holds. Behaviour must not change.

The setup code takes a GameObject called prefab and branches on whether prefab.transform.parent is null. When it is null, the code calls Instantiate and stores the clone. Otherwise it stores the scene object as passed. Either way the stored value is the live page object, and NNTabDialogPage is fetched from it with GetComponent. Calling it m_PagePrefab suggests the asset, and someone might wrongly avoid destroying or modifying it. I'll rename it to m_PageObject, updating the declaration and both branches. Every other use of the field in this class still needs a search so that nothing keeps the old name. Because it is protected, any subclasses need checking too.

In the same pass, NNTabDialog has _InvalidCheck, which the caller treats as true when the setup is valid. That name reads backwards, so _IsValidSetup fits better. Neither rename changes logic, so the existing behaviour is what I check. Both the instantiate path and the scene-object path should still produce a non-null m_Instance.